Building a view whose columns come from linked categories fails or loses data. The select list can name columns from linked categories that the level join never adds, so the generated SQL references a table alias that does not exist. Chains that pass through a link stored in the opposite direction get no join for that step. Such views should build and return the linked columns wherever a link exists.

In the select-list loop over xx, every entry whose categoryId differs from mainCategoryId appends ",CyvaVel_{cat}_{level}.c{pattern}". The level join further down adds only one non-main category per level, though, and only where that level also has the main category and a viewJoin runs from that category to mainCategoryId. Every other entry points at an alias that is never joined, and the query fails. I want to keep this fix inside the select-list loop and apply the same conditions the join uses: the level contains mainCategoryId, the entry is the first non-main category at that level, and a viewJoin from it to mainCategoryId exists. I am not widening the join to add more tables, because that would change which rows come back. A test should check that a level with two non-main categories selects columns only from the first one, and that a level with no link to main selects nothing.

In the innerJoins loop, cvj matches only links whose joinCategoryId is the previous category and whose categoryId is the next one. chainJoins follows links in both directions, so a step over a link stored the other way finds no candidates and that step is not joined. I will match the pair in either direction and keep the baseId ordering: the lowest baseId wins, or the highest when sub is true. The code that builds the join from cvj probably also has to handle a reversed link. I still need to check that against the join-building code just below, the way the companion file checks chainJs[i - 1] == cvj.categoryId. A test should cover a three-category chain whose middle link is stored in reverse.